After a session timeout, AS_ApplyUpdates and EjecutarSQL silently reconnect and send the same call again, so an update or SQL statement can run twice. ProgramLogin also returns 0 (success) when the server does not answer. Data-changing calls should fail clearly after a timeout and not be repeated, and a failed login must report failure.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then send the same delta or SQL array again on the new session. That is fine for a read like AS_GetRecords. For writes it is not: the timeout does not tell us whether the server already applied the first attempt, so repeating it can apply it twice. I will keep the reconnect so the session is ready, then throw a COMException built from the exception's type name and the existing Message text. The caller sees the failure, and the next call runs normally on the new session. Separately, the CommunicationException and TimeoutException catches in the login path set p_txtError but return 0, which looks like success. They should return 1.

Tests should restart the host after a login. Then they check that each write throws a COMException whose message ends with "por favor ingrese nuevamente", and that a second call succeeds: EjecutarSQL returns 0 and AS_ApplyUpdates returns DBNull. They should also check that ProgramLogin with no server answer returns 1 with a non-empty error.